The equipment slot UI class HeroUIEquipSlot, along with some nearby hero UI code, uses placeholder local names such as `str` and `gameObject1`. These names say nothing about what the variable holds, so the enchant-grade sprite handling and the accessory-slot setup are harder to read and review. Give these locals names that describe their contents. Behavior must stay exactly the same.

HeroUIEquipSlot has two places that fetch the enchant grade sprite name with `GetEnchantGradeSpriteName()`. Each stores the result in a local called `str`. If the value is not null it becomes `_spriteEnchantGrade.spriteName`, and otherwise `ItemInfo.DefaultEnchantGradeSpriteName()` is used. The empty-accessory case is similar: it stores `_skillImage.gameObject` in `gameObject1` and deactivates it before calling `SetupEmptyEquipSlot()`. Neither name says what it holds. I'll rename them to `enchantSprite` and `skillImageObj`. The same cleanup is happening in other hero UI classes, where names like `temp` and `tmp1` are being replaced, so this keeps the naming consistent.

I could inline the accessory local or fold the null check into a `??` expression. That would change the code's structure, though, and I want this to be a pure rename that is easy to check. Each local is scoped to a single block, so the new names can't shadow fields or clash with other locals. Both enchant-grade blocks get the same name. Nothing outside these methods refers to these locals, so no other code has to change. No new tests are needed. A quick check that the enchant grade sprite, the default fallback and the hidden skill image on empty accessory slots still appear as before is enough.